This label control can't be told simply to place its text at the top. Callers have to pick a full ContentAlignment value themselves. I'd like a yes/no/unset option: "yes" puts the text top-left, "no" puts it middle-left, and "unset" leaves whatever alignment is already set. This keeps designer settings and shared screens simple.

The control already exposes BasedCharacter and CorrectHeight as plain properties with DefaultValue attributes. Vertical placement, though, can only be set through TextAlign, which also carries horizontal position. Many screens only care whether the caption hugs the top or sits centred next to a multiline field, so a nullable bool fits better than asking every caller to choose an enum value. I'll store the value in m_TopAlign. The setter will write TextAlign: true gives TopLeft and false gives MiddleLeft. Null leaves TextAlign alone, so an existing alignment, including a right or centred one, survives.

The getter returns only the stored value and never reads TextAlign back. If someone later sets TextAlign directly, TopAlign can disagree with what is drawn. That is acceptable for a convenience switch, but worth noting. Declaring DefaultValue(null) keeps the designer from serialising it. Tests should check that true gives TopLeft and false gives MiddleLeft, that null keeps a previously set TextAlign, and that the property round-trips its value.